The troop assignment panel no longer builds against the reorganised commander and army API: several namespaces it imports are gone or redundant, and the platform filter it passes when listing commanders is out of date. The panel's troop totals should cover every commander, matching the recruit panel.

When the panel calculates unit numbers, it fills unitNumberMapping by looping over CommanderService.GetAllCommanders(CommanderSpec.Platform.Stats) and skipping locked commanders. After the API reshuffle, the types it needs come from Belvevik.Kotr.Api and Belvevik.Kotr.Model. The Api.Army, Api.CommandersService, Api.MilitaryService and Model.Armies imports are probably obsolete. The Stats filter also no longer fits. I could look for the nearest equivalent platform value, but these totals are meant to count troops across all armies. So I'll pass Platform.ALL. RecruitPanelMediator's unit count makes the same switch, and the two panels should agree on how many of each unit exist.

I'll leave the skip for locked commanders as it is, so their troops stay out of the totals. The other panels touched by the same API change, CommandersGrid and RecruitPanelMediator, need matching import and enum updates. A test should check that the mapping adds up slots with the same unit id across several unlocked commanders and leaves out locked ones. It should also check that the totals match the recruit panel's count for the same data.